The panel scripts in this UI code (the lottery, shop, NPC and copy-map panels) are full of redundant casts. These are int and uint casts on values already of the right type, "as GameObject" after Instantiate, and "as Transform" after GetChild. They add noise and hide the casts that really convert something. We want them cleaned out with behaviour unchanged.

In LotteryPanel, curItemQual is cast to int before it goes to UIUtility.GetItemColorbyQual. characterInfo.yb is cast to uint in onOpenLotteryBack. The result of GameObject.Instantiate(ChildPrefab) is cast "as GameObject". Since the casts appear redundant, curItemQual is probably already an int and yb a uint. If so, the first two casts do nothing. Instantiate on a GameObject already returns GameObject through its generic overload, so the "as" only adds a null-producing path that never fires. If my reading of those types is wrong, the build fails right away rather than changing behaviour silently.

I leave alone any cast whose removal would change overload resolution or arithmetic. In other panels that means casts like (int)level and (int)sex, which are kept. The (uint) wrap on the split_item argument in the player shop stays too. Doing this across all panels in one pass keeps it consistent. There is no new logic to test. A clean compile and the panels opening and lining up as before are enough, including setCurYb showing the same balance.